In the settings list, clicking an item that is already selected does nothing: SelectionChanged never fires, so its settings view doesn't respond. Every click on a list item should be handled as a fresh selection that raises SelectionChanged, even when that item is already selected.

Right now the mouse-down handler EventSetter_OnHandler sets ListBox.SelectedItem to the sender. That is the item being pressed, and it is often the one already selected. Assigning the same item changes nothing, so ListBox_OnSelectionChanged never runs for a repeat click, and whatever it drives is skipped. I need the click that follows the press to always see the selection move. So on the press I park the selection at index 2, which is the separator and the third entry. The list item's own click handling then selects the pressed item, which is now a real change. Toggling to a null selection would also work, but it would fire a SelectionChanged with nothing selected. The separator is a known, harmless target.

This assumes the separator stays at index 2. If the items are reordered, this silently breaks, so I'm documenting it in the header comment and at the call site. It also means ListBox_OnSelectionChanged now fires twice per click, once for the separator and once for the item. That handler probably needs to ignore the separator, and I still need to check that. Two more cases need a look. One is the user pressing the separator itself. The other is whether the separator can be selected at all, because if it can't, the parking won't stick. A test should confirm that clicking the already selected item raises SelectionChanged with that item, and that the separator never ends up as the final selection.